The report player, and several helper classes next to it, carry private methods and thin wrapper helpers that nothing calls any more. The column-header builder with its per-cell style cache and the grid-layout routine in the report player are examples. This dead code makes the class harder to read and suggests behaviour that no longer runs, such as header caching and margin-based grid placement. Please remove the unused members so that only code that actually runs remains. Report display, header styling and grid placement must behave exactly as they do now.

Two private members of ReportPlayer look unreachable. CreateColumnHeader builds a SourceGrid ColumnHeader view for a table cell. It evaluates the cell's bold and center conditions, where only a nonzero int result counts. It caches the resulting view in a HeaderState stored in cellStates, using three slots keyed on the bold and centered results. Before that it sets the font, colors, alignment and a FlatHeader background, falling back to the table fill when the cell fill is transparent. LayoutGrid positions ReportGrid. In every mode except ExportState.FullSize it places the grid inside PageMargins, starting either at the top margin or at contentTop, and centres it horizontally through centerOffset. In FullSize it fills the control. The helper classes around them have the same problem: one-line wrappers for form properties, startup path, image and text setters, and layout suspend/resume that are no longer referenced.

The need here is cleanup, not a behaviour change. Both methods are private, so any caller would have to be inside ReportPlayer itself. Before deleting them I need to search the whole partial class, across every file that declares it, for calls to CreateColumnHeader and LayoutGrid, including event wiring and delegate references. If either one is still called, deleting it breaks the build. That is the desired signal, not something to work around. I will treat "probably unused" as a claim to prove with the compiler and a project-wide search, not as an assumption.

I could keep the methods and mark them obsolete, or comment them out. I prefer plain removal. They are private, so no external code can depend on them. Keeping them also misleads readers. The header cache keys only on bold and centered, not on highlighted, so a stale view could be returned, and the comments spend space explaining that quirk. Leaving that logic in place invites someone to revive it by accident. Removing it means nobody has to reason about a cache that never runs.

Some side effects need a look. Once CreateColumnHeader is gone, HeaderState and the cellStates hashtable may have no remaining users. The same may be true of wrappers like SetViewWordWrap, SetColumnHeaderBackground, GetBoldCondition, GetCenterCondition and GetBlueColor. After LayoutGrid goes, the fields centerOffset, contentTop and leftOffset, and helpers such as SetControlTop and GetClientRectangle, may be written but never read, or not used at all. I will check each one. I will remove only what becomes truly dead and leave alone anything still used elsewhere, such as by resize handlers or MeasureTitleItems.

The companion files follow the same pattern. In SystemConfiguration, wrappers such as SetAutoScaleMode, SetCancelButton, SetClientSize, GetStartupPath and ResizeFormByFactor go. Its namespace moves from ReportBridge to ElleTix.Sys, so its references line up with the rest of the project. In the other helper class, SuspendControlLayout, GetDescription, ToUpperText, SetControlText, GetImage32, SetPictureBoxImage, SetFormIcon and GetDisplayScale go. A private table-building method, BuildTableFromData, is also dropped. Because of the namespace move, I need to check that any using directives or qualified names pointing at ReportBridge are updated.

For verification, the main test is a clean build with no new warnings about missing members. I should follow that with a runtime check. Open reports with highlighted rows, bold and centered header conditions, and each ExportState, and confirm that header styling and grid placement look the same as before. If an automated test exists for ReportPlayer rendering, it should show that header views and grid bounds are unchanged. That confirms the removed code was not on any live path.